The default playback volume of 0.8 is written out twice in MediaPlayback: once for the initial status and once for the volume restored when unmuting from silence. These two can drift apart. They should share the project's one definition of the default volume, so startup and unmute stay consistent.

Today the `_status` field starts with a hard-coded volume of 0.8. The mute handler has its own literal 0.8: when unmuting while `_status.Volume` is at or below zero, it picks that value so the control visibly does something. Both mean "the default volume", but nothing ties them together. If someone changes the default in one place, the other quietly keeps the old value. I'll point both at `PlaybackRules.DefaultVolume`. `PlaybackRules` probably already holds other playback policy, so the default volume fits there better than in a private constant inside this class. Whether that member already exists or needs adding is something I still need to check.

The behaviour should stay the same only if `PlaybackRules.DefaultVolume` equals 0.8, so I need to confirm that value. The `<= 0` condition and the `Equals` check before `SetVolume` are untouched. A test should check two things. A fresh instance should report `PlaybackRules.DefaultVolume` as its volume. Unmuting from zero volume should set the engine to that same value.